The skill-activation notice misbehaves in three ways. When the game is paused (time scale zero), its auto-close delay divides by zero, so the notice stays stuck or breaks. Closing it early stops every running tween in the scene, not just its own. And each time a skill icon loads, a throwaway texture is allocated. The notice should close after its real-time delay even when paused, affect only itself, and stop leaking textures.

In Update, while isopen is set, the timer adds Time.deltaTime divided by Time.timeScale so that the 1.5-second delay counts real seconds during slow motion. At a timeScale of zero that division is by zero, and the timer never reaches the threshold in a sensible way. Time.unscaledDeltaTime gives the same real-seconds behaviour without the division, so I'll use it and update the comment to say slowed or paused. The early-close method calls CloseActivate, then iTween.Stop() with no argument. That stops every iTween in the scene, so other UI animations die whenever this notice is dismissed. Passing gameObject limits it to this notice's tweens before the scale is forced to 0.001.

In both icon-loading paths, a new Texture2D(4,4,...) is created and then overwritten at once by whatever Global.byte2texture returns. That first texture is never destroyed, so it leaks on every load. Starting t as null fixes that. The null check on the result stays the same. To test, show the notice with timeScale at 0 and confirm it closes after about 1.5 real seconds. Dismiss it while another object is tweening and confirm that other tween keeps running.